The exchange shop screen has no tests in the shops suite, though it is one of the busier shop views. It lists wares with per-ware prices, limits and currencies, runs a buy tip with add/reduce/max controls, and in its timed variant counts down to closing. I want tests that drive the real screen and check what the player sees: the ware list, disabled and sold-out wares, the buy tip's count and total, the count reported back to the logic, closing, and the timed shop's countdown and per-ware currencies. Regressions here would go unnoticed today.

The shops test class already builds each shop screen from a small scene description and drives it through clicks and frame ticks. Its last test ends with a click on a Mask closing a view. The exchange shop is not exercised at all, so its list rendering, its buy tip and its timed mode have no check against regressions. I want to add coverage in the same style rather than invent a separate harness.

The first piece is a builder that reproduces the screen's hierarchy. The root needs Close, Title, Pic, Money/Value, Timer and a Scroll/Grid. The buy tip lives under a child named UIArenaRewardTip with its own Mask, Buy, Add, Reduce, Max, Num, Desc, Sum, Total, Name, Pic and the Go1 to Go3 objects. Four grid cells, 0/0 through 1/1, each carry a Buy sprite with a collider and event listener, plus text labels, an icon with a UIIconComponent, a currency Pic, a Sold marker and a Limit label. I bind the serialized fields through the existing Add helper with name=path pairs and add LoopScrollView_ZX to the grid. I also start with the tip inactive, because the tests check that picking a ware opens it. Localized strings for limit colors, the daily limit and the arena rank condition are stubbed. UILogicHelper.m_SetIcon is replaced so each icon's sprite name becomes its id, which makes icons checkable as plain text.

The first test plays the normal arena shop flow with 500 money and three wares. The Sword is affordable and has a daily limit. The Shield costs 800. The Crown carries a rank condition of 12 and its last flag is false. I expect the title, money and currency sprite on the header. The Sword row should show a green cost, "Daily 3" and the icon id. The Shield should show a red cost and an empty limit. The Crown row should read "Rank 12", with a disabled sprite and its collider off. The unused fourth cell should stay hidden. These are the edge cases that matter most: a ware the player cannot afford, one they cannot buy, and leftover cells.

Next the test clicks the Sword's Buy. The row delegate logs the row and opens the tip. The tip should show a count of 1 and a total of 100. After two Add clicks the total should read 300. Then Max, then Buy. The log should hold the row and "buy". GetBuyNum should return 5, which is probably the ware's stock cap, and CanBuy should be true. The Mask click should hide the tip. Closing through UIMaster.CloseCallback needs a few frames, and then the root should be inactive and the callback logged.

The second test covers the timed shop, CANYOUSHOP. Its opening time is set to the same instant as now, and then 1.5 seconds of host time pass. The timer should then read 01:59:59, a two-hour window. The money block should be hidden, and each ware should show its own currency sprite, gold or gem. The affordable ware should have a green cost and the other a red one. The ware whose flag is false should show Sold and a disabled Buy sprite. I use a fixed date for the opening time so the countdown check does not depend on the clock. The constructor's trailing arguments probably select the currency and sold-out state, and I'll confirm that against SellItemData.

Both tests end by asserting that Host.Errors is empty, so any exception during layout or ticking fails them. No production code needs to change for this.